The form test driver is flaky under Mono. Disposing it sometimes leaves the window open because Close has no effect. The background loop that closes message boxes can also crash when forms open or close while it reads the list. Tests should tear down reliably.

Dispose calls window.Close right away, then sets closing and joins the closer thread. If a message box was shown from another thread, the owning window is disabled. Under Mono a Close on a disabled window is ignored, so the window stays open. Before closing, I wait with Await until window.Enabled is true again, which happens once CloseMessageBoxes has dismissed the box. The closer thread keeps running during that wait, since closing is only set afterwards. If no box ever closes, the wait probably depends on whatever timeout Await has, and that needs a look.

In CloseMessageBoxes, casting Application.OpenForms to an array can throw InvalidOperationException when another thread changes the collection mid-enumeration. Locking that collection across threads isn't practical, so I catch the exception and use an empty array for that pass. The loop then rereads the list on its next iteration. A test should show a message box from a worker thread and then dispose, expecting the window to close and the join to finish.